Building the utilities project produces a series of compiler and analyzer warnings in the memory-mapped name/value table code: casts that do nothing and a local in the write path that is declared but never used. The noise hides warnings that matter and makes the table-handling code harder to read. I want this code cleaned up so it builds without these warnings, while reading, writing, lookup and validation of the mapped table behave exactly as before: same byte layout, same lengths and offsets, and the same handling of corrupted tables.

The table code reads and writes a mapped region. It starts with a 32-bit signature followed by a 16-bit used count, and the entries that follow are length-prefixed UTF-16 keys and values. Several spots wrap values in casts the compiler already does for free. The initial view size is built as the constant sum of the sizes of Int32 and Int16, then cast to uint, even though a constant int expression converts to uint implicitly. The key and value lengths are UInt16, yet they are cast to int before they reach Marshal.PtrToStringUni, and cast to uint when assigned to valueLength in the lookup. In the validation routine, the used count goes through (uint)(UInt16) when the UInt16 alone widens to uint. Write also declares increment alongside offset and length and never uses it.

The fix is to drop the redundant outer casts and the dead local, and nothing more. The one cast I must keep is the inner (UInt16) on each Marshal.ReadInt16 result. That conversion is what turns the signed 16-bit read into an unsigned length or count. Without it the value would sign-extend when widened, so a used count or string length with the high bit set would turn negative or huge. I drop only the conversions that sit on top of an already unsigned 16-bit value. I also leave the pointer arithmetic alone: the long header and end values, the (IntPtr) casts and the offset computation against view.ToInt64() all stay as they are.

Neither removal changes what the code does. Every conversion I drop is an implicit widening from UInt16, or from a small constant, to int or uint, so the compiler emits the same conversion either way. The corruption checks still compare end against limit minus the size of Int16, and header or next against limit. The validation still rejects a table whose signature differs from versionSignature or whose used count exceeds size.

Other files in the project are getting the same treatment: redundant casts and unused locals. This file needs nothing beyond that. A test should write several name/value pairs, read them back, and look one up by name to confirm the returned offset and value length. It should also check that a table with a bad signature or an oversized used count is still rejected, and that a truncated entry still stops reading while keeping the pairs already read.